The add-on (custom module) feature is unusable: creating an add-on button for a profile, resolving a vertical's domain name for a country, and saving an item's shortened link all throw NotImplementedException in the data layer. A user who buys an add-on like "Most Wanted" cannot get a button created, and item saving breaks when the short URL is stored. These data-access methods need to really read and write the database, so that the manage-add-ons flow works from start to finish.

Right now GetDomainNameByCountryVertical, UpdateShortenURl and the method that inserts a user custom module all just throw NotImplementedException. That blocks the whole add-on flow. The item methods in AddOnDAL are being filled in alongside this, and the tests begin by calling InsertUserCustomModules through CommonBLL to get a button ID. So nothing downstream can run until the insert returns a real key.

The domain lookup is a single scalar read from T_Verticals, filtered on Vertical_Name and Country. I wrap it in Convert.ToString so a missing row comes back as an empty string, not a null or a DBNull.

The insert writes every parameter into T_UserCustomModules. It appends SELECT LAST_INSERT_ID() and converts the scalar to int, matching the MySQL style (NOW(), IF, IFNULL) used in the neighbouring code. An output parameter would also work, but it doesn't fit the anonymous-object parameter style of DataAccess.

For UpdateShortenURl, the only caller I need now is the custom-module item path, which writes Short_Url on T_CustomModuleItems keyed by Custom_ID. Other type values probably map to other tables, but I don't know their schema. I keep those throwing explicitly rather than guessing and silently writing to the wrong table.

A test should check two things. First, the ID returned by the insert can be fed straight into GetAddOnById and reads back the TabName, for example "Most Wanted". Second, the items created under that button end up with their short URL stored without an exception. The domain lookup should return an empty string for an unknown vertical and country pair. Any caller that passes a type other than "CUSTOMMODULE" still needs a look.